The transfer code is full of casts that convert values to the type they already have: club ids wrapped in (int), player ages from Player.GetApproxAge and Player.GetAge wrapped in (int) or (short). They make the long filter conditions harder to read and suggest conversions that never happen. Please remove these redundant casts throughout the transfer logic without changing any behaviour. Transfer listing, loan candidacy, goalkeeper checks and buyer filtering should make exactly the same decisions as before. The code should just say what it means.

Across the transfer processing, identifiers that are already integers still get cast to int at the call site. sellerClubId is cast before being passed to Club.GetName and Club.GetReputation and before indexing g_clubdata_transferlist, and clubid is cast before Club.HasGoalKeeper. Player ages are cast too. Player.GetApproxAge is cast to int in the UI rating check (rating at least 81 and age at most 23) and in the loan check that keeps at least 2 years before retirement age, and to short when building a player profile. Player.GetAge is cast to int in every over-37 filter of the banded listing loops and in the final loop that lists old players rated 92 or more.

None of these casts does anything useful, provided the types are what I expect. sellerClubId is already compared directly with clubID and with 0 in the same block, and it is also used unwrapped elsewhere. So it is probably already an int, and the cast only adds noise. The casts make the compound conditions, which are already long, harder to scan. They also hint that a narrowing or truncating conversion is involved when it likely is not.

The main thing I need to confirm is the return types of Player.GetApproxAge and Player.GetAge. For `short age = Player.GetApproxAge(playerId)` to compile without a cast, GetApproxAge has to return short or something narrower. If it does, the int casts elsewhere are plain widenings that the compiler would do anyway in comparisons. The risky case would be either method returning a float or double. In that case the (int) cast truncates, and removing it would change results. For example, an age of 23.6 would fail `<= 23` where it passed before. I will check both signatures before touching them and leave any cast that truncates. For GetAge I expect an integral type, but that also needs a look rather than an assumption.

I am keeping this to a pure cleanup. I am not going to change the age helpers' return types or add typed wrapper helpers. That would spread into other files and change meaning in places I have not audited, while the goal here is only readability with identical behaviour. The comparisons, thresholds and bit masks on positions (1, 0x7E, 0x1FF0, 0xE000) stay exactly as they are. Only the redundant conversions go. The short profile age keeps its type, and profileAge is still initialised from it, so the young-player projection that follows is unaffected.

Nothing outside this file should need to change, since the argument types going into Club.GetName, Club.GetReputation, Club.HasGoalKeeper and the transfer-list indexer stay the same. A clean build is the first check. Any implicit conversion the compiler rejects tells me a cast was not redundant after all.

For tests, I want to pin down that decisions are unchanged at the boundaries. A player aged exactly 37 is excluded from the banded listing loops, and one aged 36 is considered. In the UI check, a player rated 81 aged 23 is withheld, and one aged 24 is not. In the loan check, a player exactly 2 years from retirement age stays eligible. In the final loop, a 92-rated player aged 37 can still be added to the transfer list. The seller reputation rules should also still behave as before: youngOnly is set when the buyer's reputation exceeds the seller's by more than 5 and the seller is not club 0, and a lower-reputation buyer still cannot take players rated over 92.